In this community test setup, a local variable holds Alpha's account only to append a single season PvP defence log entry, and it is never used again. Tidy the setup so the test reads as directly as the neighbouring lines, with no change in behaviour.

Inside the lock on server.State, the setup first looks up Alpha's account with Of(server, "phone-a") and assigns it to a, then adds one BattleLogInfoClass entry (userNo 2, mainServer 4, pvpType Season, result Win, date State.Now()) to the Defence battle log. After that, a plays no further part. The next line passes Of(server, "phone-b") straight into PlayRun.FinishMissions without a local, so the two lines follow different styles for the same kind of step. I'll do the lookup inline and append to it directly, which removes the unused local.

The entry's fields and its place under the lock stay exactly the same, so the assertions further down should be unaffected. The one thing to confirm is that nothing later in the method reads a. If something does, the local has to stay. No new test is needed. The existing test, which treats Alpha as the server's best in the season, should still pass unchanged.